The system information form should keep working as the shared objects it uses get types of their own. When mailing filters are enabled, it must still refresh the current user's corporate filters before showing them. Its troubleshooting text must still report the watch folder. Today the bare names it uses for these shared objects no longer reliably mean those objects.

Right now frmSystemInfo calls MailingFilters.Refresh() when EnableMailingFilters is set. It also reads DirWatcher.WatchFolder.ToLower in two places of the problem report: the "unable to write to the watch folder" item and the item that lists the temp folder. Both bare names only work because VB promotes module members, so they reach the shared instances kept in Globals. Now there is a MailingFilters class, an ArrayList with an instance Refresh and a constructor that takes a WebserviceCache. With that class in the project, the bare name probably binds to the type, or at least becomes ambiguous, and calling an instance Refresh through it breaks. DirWatcher probably has the same clash, though that still needs a look.

I prefer to qualify the uses with Globals rather than rename either the class or the shared instances. Renaming would spread churn through every caller, while qualifying is local and states exactly which object is meant. Other forms that use these names bare probably need the same fix. A build is the main check. Beyond that, a test should show that the form's filter labels still reflect a refreshed list, and that both problem items print the watch folder in lower case.